On the stock pick list form (the 领料 / 退料 screen with its tabs), several controls do nothing when used. The 刷新 toolbar button doesn't reload the list. Switching tabs doesn't load the newly selected list. The paging controls (首页, 上一页, 下一页, 尾页 and the 跳转 jump button) ignore clicks, so users can't move past the first page of slips. The list should refresh on demand, follow the selected tab, and page through records like the other list screens, since without this most slips can't be reached.

The designer initialization for this form builds toolRefresh, tabControl1, btnQD, button1, btnUp, btnNext and button2 and sets their text, sizes and tab indexes. It never subscribes any Click or SelectedIndexChanged handler to them. The form therefore renders correctly but is inert. The code-behind already loads each tab's list through DbHelperSQL.FetchDataByPage, using txt1 as the page size and txt2 as the 1-based page number, and shows the page count and total in lb3 and lb2. What is missing is the wiring, plus handler methods with matching names if they don't already exist.

I'll register the handlers in the designer file in the usual form: toolRefresh_Click, tabControl1_SelectedIndexChanged, btnQD_Click, button1_Click, btnUp_Click, btnNext_Click and button2_Click. The alternative is hooking them up in the constructor or Load. Keeping them in InitializeComponent is what the designer would produce, and it keeps the property grid in sync. In the code-behind, each paging handler needs to adjust txt2 and then call the loader for the active tab. Previous must not drop below 1, and next and last must not go past the page count in lb3. Jump reads txt2 directly, so non-numeric text still throws in Convert.ToInt32. The tab-change handler should probably reset to page 1.

While there, the FetchDataByPage calls pass count and ResultPageCount in the wrong ref order. That means lb3 and lb2 would show swapped values and the last-page bound would be wrong, so I'll swap them. toolAdd_Click also shows the entry forms with the MDI parent as owner. Calling Show() with no argument keeps Owner = this for the refresh after save.

Tests should open the form on each tab with a narrowed QueryTJ and small page size. They should then pin that next, previous, first, last and jump land on the expected page, that lb3 and lb2 hold page count and total, and that refresh and tab changes reload.